Several comments in the code, including two in ProfileData, begin with "Mended:" and tell how the code used to fail. They should say only what the code does now, so that readers are not misled by behaviour that no longer exists.

In ProfileData, the setter of the shown value keeps the old _viewValue as `from`, stores the new value, and hands both to fromToCounterEffect.StartStopStartCounter when a counter is present. The comment above it explains that the label used to jump to the new value and that nothing started the counter. The summary of OnMoneyChanges has a similar line saying the delta used to reach only _viewValue. Both notes describe earlier faults, not the current code. I am replacing the setter comment with one short line saying that the counter, when there is one, counts the label to the new value. I am deleting the extra sentence from OnMoneyChanges and keeping its first sentence, the "100 to 150 adds 50" example, which is still correct.

No code changes here, so behaviour stays the same. The only check is that the project still compiles and the XML doc comments stay well-formed. The same cleanup belongs everywhere else a "Mended:" note appears. That includes SwitcherDecriptor, Tool, BuyAction, PlantStateManager, the Effect mode handler and the Savable transform summary. Where a note also says something true about the present code, I keep that part as a plain description. Otherwise I drop the note.